ElementId arithmetic changes the value it was called on. Incrementing or adding to an id also changes every other reference to that id, and postfix increment returns the new value rather than the old one. Comparing an id with null throws instead of returning false. Ids should behave like plain values.

Today the ElementId operators ++, --, + and - each change the operand's m_Value and hand back the same object. Because ElementId is compared against null, it is probably a reference type. That means `id + 3` quietly moves `id` itself, and any alias held elsewhere shifts too. C# assigns the operator's result back for `id++` but yields the original reference as the expression value. Since that reference has already been mutated, postfix reads 42 instead of 41. A shared static like InvalidId can also be corrupted by `InvalidId - 1`. The == operator reads m_Value from both sides, so a null operand throws.

The operators will return a fresh ElementId. I am not turning the type into a struct, since the null-comparison contract suggests callers rely on it being a reference. Null handling goes in == through object casts, and != becomes its negation. The test pins that postfix returns 41 and leaves an alias at 41. It also checks that `id + 3` leaves `id` at 42, that `InvalidId - 1` yields -1 and InvalidId still reports invalid, and that `id == null` is false and `id != null` is true.